ISO week handling is off around the turn of the year. The first day of a week comes out a week late, for example week 1 of 2024 gives 8 January instead of 1 January. Year-week-weekday strings also carry the calendar year instead of the ISO week year. Week-based dates must match ISO 8601.

Today GetFirstDayInWeek starts at 1 January of the year, adds Week whole weeks, and then steps back to a Monday. That counts one week too many. For 2024, 1 January plus one week is Monday 8 January, and that is what comes back for week 1. It only happens to be right in years where 1 January falls late in the week, as in 2021. The ISO rule says 4 January always lies in week 1. So I anchor on 4 January, add Week - 1 weeks, and keep the existing loop that steps back to Monday. That also covers week 1 of 2026 starting on 29 December 2025. I could probably use a framework ISO week helper instead, but that depends on the target framework, so the small arithmetic fix is the simpler choice.

The string formatter has the matching problem. It takes dt.Year while ISOWeekNumber gives the ISO week. I correct the year: a December date in week 1 belongs to the next year, and a January date with week number 52 or higher belongs to the previous one. Tests should pin week 1 of 2024, 2026 and 2021, and one GetDayInWeek case late in a year, 2026 week 51 day 5, which should give 18 December.